In the salary screen's Update loop, the loop variable over allGajiPanel is named `karyawan` (employee). Each item is really a UI panel that holds a reference to the employee script. This makes lines like `karyawan.karyawanScript.timerPay` confusing to read. The variable should be renamed to say what it holds, with no change in behaviour.

Each frame while isAppOpened is true, Update walks allGajiPanel. It skips panels whose isLocked is set. For the rest, it turns the employee script's timerPay into a TimeSpan and writes it to timerPayText. When Days is at least 1 the format is days:hours:minutes:seconds, otherwise hours:minutes:seconds, each part padded to two digits. The loop variable is called `karyawan`, but each element is a panel that owns a `karyawanScript` field. That leads to the misleading chain `karyawan.karyawanScript`. A reader could easily mistake the panel for the employee itself.

I'll rename the variable to `uiPanel` in the loop header and body only. No field, type or other member changes, so no other code needs to be touched. I'm not going to restructure the loop or pull the formatting into a helper here, so the change stays a pure rename. There is no behaviour to test. It's enough that the project compiles and the timer text still updates the same way for unlocked panels while locked panels are still skipped.